When the tray app quits, shutting down the port and peer managers raises their change notifications. The tray icon then tries to update after it has already been removed and disposed. Quitting should finish cleanly, with no late update touching the torn-down icon and no error or stray icon left behind.

Right now `Update` queues work onto the popup's dispatcher with `InvokeAsync`. That work sets `_icon.Icon` and `_icon.Text` from the state of `_ports` and `_peers`. `Changed` comes in from timers and background threads, and the managers' own shutdown raises it too. During quit, `Dispose` hides the icon and disposes it, but updates queued earlier, or queued by the managers as they shut down, still run on the UI thread afterwards. They then write to a disposed `NotifyIcon`, which may throw or bring the icon back for a moment.

I could unsubscribe from the managers' `Changed` events in `Dispose`. That would not catch callbacks that are already sitting in the dispatcher queue. So I'll add a `_disposed` flag, set it first thing in `Dispose`, and check it at the top of the dispatched lambda. Both `Dispose` and that lambda run on the UI thread, so a plain bool is enough and needs no locking. I'll also extend the doc comment to say why the check is there. A test should call `Dispose`, then raise `Changed` and pump the dispatcher, and confirm nothing touches the icon.